The booking confirmation in the search flow still uses the old payment method type names, "invoice" and "card", and no longer lines up with the payment type definitions the rest of the app uses. It needs to use the current definitions. Behaviour must stay the same: a booking with no chosen payment method is still sent as the on-account (invoice-style) type, and card payments still show the card summary.

Today the confirm request sets PaymentMethodTypeId from PaymentMethod?.PaymentType and falls back to PaymentMethodType.Invoice when no method is selected. The summary code checks PaymentMethod.PaymentType == PaymentMethodType.Card to build the "number - holder" text, or just the number when no holder is stored; other types use the method title. The file also imports GalroNex.Pantheon.Core.Domain.Models, which is probably where the old enum members came from. The payment type used elsewhere now names these members OnAccount and PaymentCard, and the billing and profile view models are being moved to those names too. So I will point the fallback at OnAccount and the card check at PaymentCard.

I will drop the Domain.Models import rather than keep it. Keeping it could leave two PaymentMethodType types in scope, which is ambiguous, and nothing else in this file should need it, though I still need to confirm that. A test should pin down two things. The request with no PaymentMethod must carry OnAccount. A PaymentCard method, with and without a holder name, must still get the card summary, while any other type must still use its title.